The XJ (patrol inspection) controller hard-codes the FTP server address in both its product-file upload and download actions. Moving or re-pointing the file server means editing and redeploying code. The XJ FTP host should come from configuration, as it now does for SJ.

Both XJ file actions, the upload path and the one that reads fileName and itemno from the request data, build a connection from a literal ftpHost string. They then set the username, the password and a targetPath of PQC/XJ/ plus the item number. The SJ controller has the same pattern and is moving to AppSettings.Get("FtpHost:SJ"). For consistency I read the XJ host from its own key, "FtpHost:XJ", rather than share one key, so each module can point at its own server. I leave the username, password and path alone for now. This way the host is set once per environment, not twice in code.

The "FtpHost:XJ" entry still has to be added to every environment's settings. If it is missing, AppSettings.Get probably returns null or throws, and I need to check which. A test should confirm that both actions use the configured value, and that a missing key fails clearly rather than producing a malformed URI.